Reordering email folders and labels fails on our SQL Server database: the reorder query is written in another database's dialect and does not run. Saving a folder that already exists also does not give back that folder's id. We need reordering of both folders and labels to persist, and saving a folder to always return the id of the matching row.

Two things are broken here. In `SetFoldersOrder` the SQL is PostgreSQL: `unnest(:folderIds, :orders)`, colon-prefixed parameters, and an aliased `UPDATE ... AS ef ... FROM`. None of that parses on SQL Server, which is what the bracketed `[dbo]` names show we target. `SetLabelsOrder` has the same query, with `@` parameters but still `unnest`, so both need the same fix. I could build a table-valued parameter or a VALUES list to keep it to a single statement. A plain `UPDATE ... SET [Order] = @order WHERE [Id] = @id`, passed to `Execute` with a sequence of `{ id, order }` objects, is simpler. Dapper probably runs it once per element. For the few folders or labels a user has, one statement per row is fine. Pairing with `Zip` drops extra entries if the arrays differ in length, which I can accept. The updates are not wrapped in a transaction.

The insert path ends in `select @@IDENTITY`. When the `NOT EXISTS` guard skips the insert because a row with that hash already exists, nothing new is inserted, so it cannot return that existing row's id. It can also pick up an identity from another scope. Selecting `TOP 1 [Id]` by `[Hash]` returns the right id whether or not the insert happened. Tests should cover two things: saving the same folder twice returns the same id, and reordered folders and labels read back in their new order.